Hit-testing a wire is unreliable. Clicks right next to steep segments are often missed, and once a segment runs right-to-left, the segments after it test against the wrong endpoints. Clicks near any segment should select it, whichever way the wire runs.

In the hit-test loop, `pre` and `cur` are local copies of consecutive anchors. When `pre.dx > cur.dx`, they are swapped so the segment is handled left to right. The loop tail then sets `pre = cur`. After a swap, `cur` holds the segment's right end, not the anchor at `idx`, so the next segment starts from the wrong point. Instead of undoing the swap or tracking a flag, I'll reload `pre` from `mAnchorList[idx]` before incrementing. The next segment then always starts at the real anchor, whatever the swap did. I'll also update the comment that describes the bug.

The horizontal-distance check solves the line y = a·x + b for x. It should use `(pos.dy - b) / a`. The current code uses `(b - pos.dy) / a`, which flips the sign, so clicks beside steep segments are often missed. Tests should cover a wire with a right-to-left segment followed by another segment, and clicks just beside a steep segment.